The same "act on a touch or a click, without firing twice when a touch also raises a mouse event" wiring is copied by hand into several controls: the video fullscreen image, the popup exit images and the weather refresh button. Each copy can drift or lose the StylusDevice guard. I want one shared behaviour that every control uses, with the existing behaviour unchanged.

Today the video element's constructor subscribes imgFullscreenTouch twice. TouchUp calls SwitchFullScreen. MouseLeftButtonUp calls it only when e.StylusDevice is null, because a touch also produces a promoted mouse event that carries its stylus device. The popup's exit images and the weather RefreshBtn repeat the same two-handler pattern. That guard is easy to forget in a new copy, and forgetting it makes the action run twice on every tap.

I'll put the pair of subscriptions into one extension method on UIElement in Dymbrary.Extensions, next to IsTap, and call it from each site. A base control or an attached behaviour is the heavier alternative, and these elements don't share a type. Each file needs the Dymbrary.Extensions using. The handlers stay attached for the element's lifetime, just as the inline lambdas were. A test should check that a plain click runs the action once, a touch runs it once even with the promoted mouse event, and a mouse event with a StylusDevice alone does nothing.